The recorded server replies the UI tests load are named by issue number: 8-player.json and 8-J25.json for heroes, 7-J17.json for the city, 9-social.json for social, 10-J37.json for replay, and so on. The test summaries say the same kind of thing, such as "Issue 8's hero jobs". Issue numbers mean nothing to someone reading a test or browsing the Replies folder. Some files also break the pattern. J17-nobuffs.json has no prefix, and a social test loads 12-J52-member.json. I want the reply files and the test comments to describe the feature area instead (hero, city, social, login, system, replay, union), so the fixtures are easy to find.

Every test class builds a GameSession from a list of reply paths, and those names carry the number of the issue that introduced them. HeroTests.LoggedIn always loads login.json plus 8-player.json, and each test adds its own 8-J*.json. The class summary repeats the number: "Issue 8's hero jobs… 8-player.json… 8-*.json". The numbering has no meaning in the code and is already inconsistent. The city tests mix 7-J17.json with an unprefixed J17-nobuffs.json. The system tests pull 18-J57.json next to 11-*.json. The social tests borrow 12-J52-member.json for a chat check.

I'll rename by feature area rather than just adding a lookup comment, because the path strings are the only link between a test and its data. A readable prefix such as hero-, city-, social-, system-, login-, replay- or union- tells you which area a file feeds without leaving the test. For HeroTests that means hero-player.json and hero-J25, hero-J26, hero-J28 and hero-J30. The J number stays as the suffix, since the test names still use J numbers. I'll reword the summaries to name the area, for example "The hero jobs from the start", and point them at hero-*.json.

The paths are plain strings, so the compiler won't catch a file renamed without its reference, or the reverse. J29 reuses hero-J26.json, so it changes along with J26. The files on disk in Replies have to be renamed at the same moment. They probably also need checking wherever the test project copies them to its output, in case a build item lists them by name. Some names don't follow the prefix-J pattern. 9-social.json becomes plain social.json, and the nobuffs file becomes city-J17-nobuffs.json. The J57 reply moves from 18- into system-, because the test sits in SystemJobsTests.

No behaviour changes, so the existing tests are the check. Each test should still find its reply file and pass unchanged. A missing rename would show up as a session that can't load its replies, not as an assertion change. Before finishing I'll search the test sources for any leftover numeric "Replies/<n>-" path or "Issue N" summary.